The COM interop wrapper classes, including SPDataPileClass, declare their explicit interface property implementations (ActiveProject, Name, LastErrorMessage, ThePlant and the rest of ISPDataPile) as extern with bare get and set accessors and no attribute on them. The compiler warns about each one, and the type probably cannot be loaded at runtime because those accessors have no body and no marker saying where the body comes from. Every extern property accessor in the wrappers should be declared the same way the extern methods beside them already are, so the build is clean and the wrapper classes load and forward property calls.

In SPDataPileClass, the explicit ISPDataPile implementations are fifteen extern properties. Thirteen have only a getter and two, LastErrorMessage and Name, have both a getter and a setter. None of those accessors carries an attribute. The extern methods just above them, such as ISPBufferedData.Dispose, have a MethodImpl attribute marking them as InternalCall. An extern member with no attribute gets compiler warning CS0626, because the compiler cannot tell where the implementation will come from. At runtime, a method with no body and no implementation flag probably makes the type fail to load. So the properties look correct in source but are the weak point of the class.

An attribute placed on the property itself would not help. MethodImplAttribute applies to methods and constructors, not properties. What the compiler and runtime inspect are the get_ and set_ accessor methods, so the attribute has to go on each accessor. For LastErrorMessage and Name, both the getter and the setter need it. Missing one leaves that accessor just as bare as before, so I have to count accessors, not properties.

On which form of the attribute to use, the methods in this class spell it as InternalCall plus MethodCodeType.Runtime. The companion wrappers I'm changing in the same pass use plain MethodImplOptions.InternalCall on their accessors, for ISPItem, ISPItemType, ISPAttribution and BufferedItem. I'll use the plain InternalCall form on accessors everywhere, so the property declarations read the same across files. I won't rewrite the existing method attributes; they already work and changing them here would only widen the change. I'm also keeping each property on a single line with inline accessor attributes, so the property list keeps its current shape.

The same pattern runs through the other interop wrapper classes, and I'll fix them together. That covers the ISPItem properties in both InteropSPELWrappers and WelleLia, the ISPItemType properties in both namespaces, the ISPAttribution properties, and the BufferedItem properties. Any remaining extern property in the project with bare accessors still needs a search, because one missed accessor keeps the warning and the load problem for that class. While doing this I'll normalise the inconsistent spacing in forms like `{ get;}` to match the rest.

Beyond adding attributes, nothing about the interfaces changes. The property names, types, and which properties are read-only or read-write all stay exactly as declared. So callers going through ISPDataPile see the same surface and simply reach the runtime-provided implementation.

For testing, the first check is that the build produces no CS0626 warnings for these types, ideally with that warning treated as an error so a regression fails the build. A reflection-based test should load SPDataPileClass and the other affected wrapper types, and confirm the load itself does not throw. For every explicit interface accessor, such as the getter for ISPDataPile.ThePlant and both accessors for ISPDataPile.Name, it should assert that GetMethodImplementationFlags includes InternalCall. Checking setters as well as getters on the read-write properties pins down the part easiest to get wrong.